The date and time page of the advanced mode stays empty. It lists no time servers, no time zones, and no clock or last-sync time. Users need it filled so they can check and set the box's clock. Where the host has no time zones, the page should still show times, in UTC.

Today GetDateTimeTabInformation just returns false, so nothing on the date and time tab is ever populated. It needs to fill three things. The time servers go into their combo through DateTimeTab_UpdateNtpServersCombo. The zone combo gets rebuilt from TimeZoneUtils.g_tziClientTimeZones after BuildClientTimeZones runs. The labels come from DateTimeTab_UpdateTimeLabels. The combo must hold the zones' Display names in the list's own order, with no sorting or filtering of its own. That matters because the label update and comboTimeZones_SelectedIndexChanged probably read a combo index as an index into that list. I clear the combo first so reopening the tab doesn't duplicate entries.

Where the host has no Time Zones key, BuildClientTimeZones returns false and leaves the list untouched. The list used to start as null, so the foreach would throw. It now starts as an empty ArrayList, so the combo stays empty and times fall back to UTC. I wrap everything in a try/catch that logs and still returns true, so one failure doesn't abort the page. A test should check that the combo is empty on such a host and that the server count matches the box's.